Payment voice prompts are announced by calling Voice.OpenVoice with the pay string, the sales mode, and two extra arguments taken from SysINIData: VoiceChannel and PayVoicePlayingTime. This four-argument form no longer matches how Voice.OpenVoice is meant to be called. The payment screens should go on announcing payments through the plain two-argument call so the project builds and voice prompts keep working.

In this payment form, two paths finish a payment: one deep in nested handling and one further down. Each checks that payAmt is greater than zero and that PayOpenVoice is "1". If both hold, it builds salesPayStr as the PayCode, a colon and the amount. It then passes that string and BaseForm.SalesMode to Voice.OpenVoice, along with VoiceChannel and PayVoicePlayingTime. I want both calls to go down to just the string and the mode. Channel and playing time then become the voice helper's concern, probably its own defaults, not something every caller reads from config. I should confirm that the two-argument overload exists and what it plays.

The same call appears in other payment screens, and they need the same edit, or the build breaks there too. The guard and the string format stay as they are, so an amount of zero or less still stays silent. A check should confirm that a positive payment with PayOpenVoice set to "1" still plays the prompt with the expected pay string, and that it plays in both sales and return mode.